In the full (non-simple) engine model, the design-point N1 and N2 spool speed readouts show 0 instead of the real percentages. Also, when the design is recomputed with a grid rebuild, the grid seems to be built against a stale or missing report instead of the one just evaluated. I want the detailed model to report real N1/N2 design-point speeds, as the simple model already does. I also want grid rebuilds to reflect the current design's report, so displays and any grid-derived data stay consistent after edits.

DpN1 and DpN2 take the simple-model values straight from SimplePoint.N1Pct and N2Pct. In the detailed path they call Spool("N1") and Spool("N2"). The readout coming back as 0 suggests the lookup is not finding an entry under those names. The spool entries are probably keyed with a trailing percent sign, "N1%" and "N2%", which fits the Pct naming on the simple side. The simplest fix is to pass the exact key the lookup expects rather than loosening Spool to match by prefix, which could pick up the wrong entry. I still need to check where those keys are produced and whether any other caller passes "N1" or "N2" and fails the same way.

In the recompute method, DesignPoint and Consts are rebuilt, then RebuildGrid runs, and only then is LastReport assigned from EvaluateReport. If RebuildGrid reads LastReport, which seems likely, it sees the previous design's report, or null on the first build. The fix is to evaluate the report first and rebuild the grid after it. Moving the grid ahead of everything else, or evaluating the report twice, would be unnecessary. I need to confirm that EvaluateReport does not itself depend on the grid, otherwise swapping the order just moves the staleness elsewhere.

Tests should check that in detailed mode DpN1 and DpN2 return non-zero values matching the solved spool speeds. They should also check that after a design change with rebuildGrid set, the grid reflects the new LastReport, including on the very first build.